The level selection is stored in a static field on LevelButtonEvents named just `x`. Many scripts read it to decide which mission, timer or caution sprite applies and what progress to save. That name is opaque. Please give it a descriptive name so readers understand what it holds.

Right now Hit_Max reads LevelButtonEvents.x in Start. When it equals 3 it shows cautionSprite. On the passing hit it raises PlayerPrefs "PlayerProgress" to x + 1, and only if the stored value is lower, so replaying an earlier level never lowers it. The same static is written by the level buttons (1–4). Hit_Max1, Hit_Bald, Hit_BCop, Hit_Volvo, Hit_Volvo1, Hit_Taxi, LoadingObjects, TimePanelEvents and the JobTests setup all read or reset it, and there it means nothing without context. I'm renaming it to selectedLevel. I'm not wrapping it in a property or passing it another way, because a pure rename keeps behaviour identical and keeps the change mechanical.

Since it's a public static, every reference has to change together or the build breaks. Any scene-serialized or reflection-based use probably doesn't exist for a static, but I'd still search once. The comments that mention x, such as the BCop example and the TimePanelEvents note, get reworded. Tests should still pin down that progress only rises, and that level 3 shows the caution sprite.